The configuration panel misbehaves in several places. The edited time cell shows the wrong text on cultures whose long time format is not HH:mm:ss. A null enable flag, SD-card flag or history period in the config tables makes the panel silently skip every field after it. A failure in the background database deletion crashes the completion handler. The "Everyone" permission on the share folder is never actually applied. Resetting the share stops at a locked file, leaves sharing enabled, and shows nothing. Each of these should behave predictably and tell the user when something fails.

Right now the time cell takes `ToLongTimeString().Substring(0, 5)`. That only yields "09:05" when the culture's long time pattern starts with a two-digit hour and minutes. Under a 12-hour pattern like "9:05:00 AM" it gives "9:05:" or worse. The comment already admits the result depends on culture. I'll format with the explicit "HH:mm" pattern so the cell always gets a 24-hour, zero-padded value. `ToString("HH:mm")` uses the culture's time separator, which for the usual cultures is still a colon.

The loaders for the shared-data config and `TNET_Config` cast columns straight to `bool` and `int`. A DBNull there throws. The surrounding empty catch then swallows it and leaves every later field unpopulated, so one missing value blanks half the panel. I'll guard `SHDATA_ENAB` and `SDCard_Attiva` so DBNull reads as unticked. For `TNET_DurataStorico`, a null simply skips the assignment and the control keeps its current value. I considered defaulting it to some number, but no sensible default is shown nearby, so leaving the control alone is the least surprising choice. The other string fields already go through `ToString()`, which tolerates DBNull.

In `wt_lavoratore_RunWorkerCompleted`, reading `e.Result` throws a `TargetInvocationException` wrapping whatever `DoWork` threw. I'll check `e.Error == null` first and only then cast the result. When `DoWork` failed, the condition is false and the code falls to the failure path, which probably shows a "deletion failed" message. That path still needs a look to confirm it reads nothing from `e.Result`. If `DoWork` can ever return null without an error, the cast would still throw. It's worth checking that every path sets a bool.

For the share folder, the code builds a `DirectorySecurity` from `GetAccessControl`, adds the rule, and never writes it back. So the rule has no effect on disk. The right step is a `Directory.SetAccessControl` call on the same `SHDATA_DBPATH` right after `SetAccessRule`. That call can throw if the process lacks rights to change the ACL. It sits inside the existing block, so its failure is handled however that block handles errors, which I should check.

`ResettaDBShare` deletes three files and then clears `SHDATA_ENAB`, all under one try with an empty catch. `File.Delete` does not throw for a missing file, but it does throw for a locked or inaccessible one. When that happens, the config stays enabled and the user sees nothing. I'll wrap just the deletes in an inner try that shows a warning and lets the config update continue. The outer catch will show its exception message too, replacing the silent swallow. One edge case: if the `.mdb` delete fails, the `.mdf` and `_log.ldf` deletes in the same block are skipped. That's acceptable since the user is warned, but it's worth noting. I'm using `Caption` for the message box title, whereas the completion handler uses `Text`. I need to confirm `Caption` exists on this panel.

Tests should pin down several things. The time cell gives "09:05" under both en-US and it-IT cultures for 09:05:00. Rows with DBNull in each guarded column still load the later fields. A `DoWork` that throws leads to the failure message and no exception. After enabling the share, the folder's ACL actually contains the WorldSid full-control rule. A locked `.mdb` still ends with `SHDATA_ENAB` false and the box unticked.